The preferences screens still call the shared UI helpers with arguments those helpers no longer take or have renamed, such as the validation argument and the dropdown's unused title-request callback. Update the callers so the preferences UI builds again and behaves exactly as before.

Right now the numeric input settings pass HelperV5.InputFieldValidator_PositiveDigitsOnly under the named argument characterValidation. Each Dropdown7 here is built with the button, the shared dropdownList and an explicit onNewTitleRequst: null. Since null is all any preferences caller ever passed, dropping the argument should keep behaviour, provided Dropdown7 without it acts as the null case did. That still needs a quick check. The validator keeps the same delegate and only moves to customValidation. I could add compatibility overloads instead, but that keeps dead parameters alive, so I would rather update every call site.

The sibling preferences files need the same dropdown edit. The units screen also has to drop returnOldOnException: false from its Map call, and other callers probably need similar fixes. Tests should confirm that the number-pad field still rejects anything other than positive digits, that each dropdown still opens with the bound items and captions, and that the fractional precision button still shows only for fractional feet.